The GameItemSlot file mixes plain item-slot logic with calls into the game's event and string managers, so it needs the FenteDex namespace. Those two members, the new-item event and the server relation text, should move into their own partial piece. The core slot file should then build without FenteDex, while callers keep the same members and behaviour.

The core GameItemSlot partial does two things that reach outside plain slot logic. SetNewItemEvent calls SetNewItem and, when the mark changed, raises enGEItemNewItemAdd or enGEItemNewItemRemove through Singleton<ClientEventManager>. GetStrRelation returns string.Empty when mSlot or its dynamic_desc is null, and otherwise runs dynamic_desc through Singleton<StrMgrEx>.GetStr2. These two members are probably the only reason the file has a using FenteDex. Because the class is already partial, the clean split is to move both methods, word for word, into a second partial file that takes the FenteDex import. The core file can then drop the import. I don't want to wrap them behind an interface or a callback, because that would change how they are called.

The remaining members of the core file, such as the chat link formatter that builds '$' plus at least six digits, still need a check to confirm they need nothing from FenteDex. Callers shouldn't change. A test should pin down three things: the event fires only when SetNewItem reports a change, the correct ID is sent for each direction, and GetStrRelation still returns empty for a null slot or a null description.